The tutorial window still depends on the old module of native helpers for parsing its text fields, freeing its simulation on close and opening help. The other windows now use one shared set of these helpers, so the tutorial must use it too. It should also keep validating and parsing its input exactly as it does now. There is a second problem: pressing Insert to get help does nothing while a text box or other control has focus, and in practice one almost always does. Insert should open help from anywhere in the tutorial.

Today the tutorial reads its text boxes by marshalling the text to an ANSI buffer and passing it to Module1.atoi or Module1.atof. getTextBoxInt, getTextBoxFloat and the chain of checks in errorsFound all work this way. When the window hands off to SimulationParameters it calls Module1.Simulation_free on its simulation, and the Insert handler calls Module1.doHelpHelp. The shared code now lives in a static partial class, Globals. It declares atoi and atof as cdecl imports from msvcrt, with atof returning double as before, and it holds the memory, file and help functions. The tutorial is the one holdout still pointing at Module1, so it has to move.

The rename itself is mechanical. I point every call at Globals and leave the rest of the logic alone. The float cast on atof stays, because the return type is still double. The bounds in errorsFound also stay: a male or female count of 1 to 500000 via the unsigned `num - 1 <= 499999` trick, generations of 2 to 10000, crossover sites of 1 to 30000, and a growth rate between -100 and 100 when growth is enabled. After that the loop compounds the counts with rounding. I could parse with int.Parse or float.Parse instead, but the parameters window reads the same fields through the same atoi/atof helpers. Parsing the same text two different ways would let the tutorial and the parameters window disagree. For example, empty or junk text gives 0 from atoi, and the current range check rejects that. Keeping the C behaviour avoids any such split.

The help key is a separate issue. Tutorial1_KeyDown is attached to the form's own KeyDown. A WinForms form only sees key events first when KeyPreview is set, and otherwise the focused child control gets them. A tutorial full of text boxes and tabs nearly always has a child focused, so Insert almost never reaches the handler. I could hook KeyDown on every control or override ProcessCmdKey. Setting this.KeyPreview = true in the designer setup next to the existing handler hookup is the smallest fix, and it matches how the handler was clearly meant to work. The handler only acts on Keys.Insert and does not mark the event handled, so other keys still reach the focused control as before.

Globals must actually provide Simulation_free and doHelpHelp with the same shapes the tutorial expects: a Simulation pointer for the first, no arguments for the second. They probably live in the part of Globals I haven't opened, and I should check before building. I should also search the project for any leftover Module1 references in other forms. If none remain, Module1 can be dropped entirely.

On edge cases: atof goes through msvcrt, so it uses the C locale's decimal point regardless of the user's Windows culture. That is the same as before and matches the parameters window, which formats the growth rate with the invariant culture. The simulation is freed right after SimulationParameters is shown and before the tutorial closes. That order is unchanged, and it still assumes the parameters window keeps no pointer to the tutorial's simulation. I should confirm that against how the parameters window takes its values.

A test should pin down the boundaries in errorsFound: counts of 0 and 1, 500000 and 500001; generations of 1, 2, 10000 and 10001; crossover sites of 0, 1, 30000 and 30001; and growth rates just outside ±100. It should also check that non-numeric input is rejected. Manually, I'd put focus in a text box inside a tab, press Insert, and expect help to open. Typing ordinary keys in the same box should still work, and moving on to the parameters window should close the tutorial cleanly.